The rendering code is full of explicit float casts on values that are probably already floats or convert to float on their own, for example `(float)(bombSC)` and `(float)FX[i]`. This noise makes the draw code harder to read and review. The wanted outcome is cleaner expressions with exactly the same rendering behaviour: same positions, scales and rotations.

In the Medusa bomb branch, `para2.SetPositionOffset` gets `(float)(bombSC)` as its scale. In the bullet loop, the translation for `world_fire` wraps `FX[i]` and `FY[i]` in `(float)`. These casts probably do nothing: `bombSC`, `FX` and `FY` are likely floats already, or ints that C# widens to float implicitly when they are passed to `SetPositionOffset` or `new Vector3`. Dropping the casts gives the same value. The same pattern appears in other rendering files, such as starfield offsets, alien base translations and particle init positions, so I clean those up together and keep the style consistent.

The risk lies in what these variables really are. If any of them is a double, removing the cast stops the code from compiling rather than silently changing behaviour. So I confirm the declarations, and a clean build is the first check. Casts that actually convert must stay. `Math.Sin` and `Math.Cos` return double, so their outer `(float)` remains. I also watch for precedence. `(float)FX[i]*grid_size` binds the cast to `FX[i]` only, so removing it does not regroup the expression. To verify, I build the project and compare a frame with bombs and bullets in flight. Their placement and size should be identical to before.